The client still sends its login, version check, notice, account creation, account binding, order creation and in-app purchase requests over plain http. This covers the global login and pay endpoints, the mobile_sdk account scripts and the TwoFunFun register, login and recharge addresses. These backends are now to be reached over https, so every one of these requests should use https. The hosts, ports and paths stay as they are. The TwoFunFun address used to verify Facebook logins is outside this request and keeps its current address for now.

SdkInit holds its server endpoints as public static strings that are set when the class is declared. The rest of the client reads these strings when it talks to the backends. The nine global endpoints on port 8090 use the http scheme today. They are g_VerifyServer, g_verificationServer, g_noticeServer, g_createOrderUrl, g_SelsarenAccountUrl, g_BindingUrl, g_iapPayRequest, g_iapGetProduct and g_iapReceiptUrl. The three mobile_sdk addresses, g_createuserUrl, g_GetUidUrl and g_FacebookuidUrl, also use http, and so do the three TwoFunFun addresses. Nothing rewrites the scheme at run time, so whatever sits in these fields is exactly what goes on the wire.

The fix is to change the scheme on each of those fields to https and leave the host, port, path and trailing comments alone. I could move the scheme into one shared prefix or a config value, since the fields repeat the same base address. That would touch every place the fields are read and would mix a refactor into a scheme change. The goal here is only to move traffic to https, so editing the literals keeps the change small and easy to check against the server list.

g_downserver points at a different host and has its own role in verifying Facebook logins for the TwoFunFun SDK. That address is not part of this request, so I leave it as it is. Whether it should also move to https needs its own look at that server.

There are some edge cases. The ports stay at 8090, which assumes the servers accept https on that same port. If https is served on a different port, the requests will fail, so that needs confirming with whoever runs the backends. The hosts are bare IP addresses, including the 192.168.2.15 addresses for TwoFunFun. The certificates presented on those addresses must be ones the Android and iOS request stacks accept for an IP host, or the handshake will probably fail before any request body goes out. I also need to search for code that compares these URLs or checks that they start with "http://", since a prefix check like that would stop matching after the change. I need to look for places that build addresses next to these fields with a hard-coded scheme too.

The test harness is in play. The startup tests log requests as "http <-" lines that point at files under tests/Game.Tests/data. If the harness maps outgoing requests to data by full URL, the mapping for these endpoints has to follow the new scheme. That probably means the data directories or the lookup need adjusting. I need to check how GameRun resolves a request before relying on the existing login tests.

A test should confirm that a login attempt, such as the guest login path, now sends its request to an https address on the same host, port and path. A purchase or product-list request should be checked the same way. A test should also confirm that the existing login flow still completes with the same responses, so the scheme change does not disturb the rest of the sequence. A simple assertion that each of these SdkInit fields starts with "https://" would also catch an accidental revert.